When an input command is received for a device, the code puts it into an ArrayList named only `al` before filing it under the SendModule key of xmlCommandDictionary. That name says nothing about what the list holds. A descriptive name would make this step easier to read and maintain, with no change in behaviour.

When `command` is not null or empty, the method logs it together with the DeviceID. It then wraps the command in a new ArrayList, adds that list to `xmlCommandDictionary` under "SendModule", and the comment notes this is the shape handed to BuildControlActionString. The list variable is called `al`, which gives no hint that it carries the command bound for the module. I want to rename it to `commandList` so the purpose is clear where the item is added and where the list goes into the dictionary.

This is a rename of a local variable only. The key, the one-item list shape, the log message and the else branch all stay as they are, so nothing downstream changes. The variable appears only inside this if-block, so those few references are the only ones to update. Any existing test of command handling should pass unchanged. If one is missing, it could confirm that a non-empty command ends up as a single-element list under SendModule.